The singleton base class `GlobalSingletonBehaviour` exposes the same instance through two accessors, a capitalised `Instance` property and a lowercase `instance`. Call sites mix the two and spell it out through the generic base. I want one accessor used everywhere, so reading and searching singleton access stays consistent.

Right now `GlobalSingletonBehaviour<T>` has a static `Instance` property whose getter just returns `instance`. It adds nothing, and it means code like `UIViewRecognizer` and `ExitBtn` reaches `AppState` through `GlobalSingletonBehaviour<AppState>.Instance` in some places and `.instance` in others. I'm removing the `Instance` wrapper. Keeping it would leave two spellings in circulation. Because `AppState` derives from the base, callers can write `AppState.instance` directly, which reads better than naming the generic base each time. In `UIViewRecognizer`, both `Start` and the exit-view listener re-fetch `_appState`. The listener re-fetch still matters because it runs after Awake but possibly before Start. Both switch to `AppState.instance` with unchanged behaviour, and `UIViewMode &= ~ExitViewMode` still clears only the exit bit.

Deleting the property is a breaking change. Every remaining `.Instance` use on any `GlobalSingletonBehaviour` subclass must move to `instance`, or the project won't compile. `ExitBtn` needs this too, and other callers probably exist that still need a look. A successful compile is the main check. Beyond that, a test could confirm that `AppState.instance` returns the same object the old `Instance` path did, and that showing and then exiting the view leaves the other `UIViewMode` bits intact.